When the APRS-IS server closes the connection, the program does not notice. It keeps polling a dead socket every few seconds and never reconnects. It should reconnect and log in again on its own. The APRS-IS host should also be configurable rather than fixed in code.

Today the reader loop treats an empty read as "nothing yet". It bumps calcTrigger, sleeps 5000 ms and reads again. An empty read on a TCP stream means the peer closed it, but the loop ends only when the object reports disconnected. So the existing reconnect, which runs after 6 seconds while Config.Active, never starts. I will keep the calcTrigger bump and set Connected to false instead of sleeping. That reuses the existing reconnect path rather than adding a second one.

After the loop I will call Dispose instead of only closing tcpclnt, so login state is probably reset and the new reader thread logs in again. I still need to check that Dispose leaves the object usable for reconnecting. The host will come from a new APRSHost entry in the settings. Because the field initializer reads it at construction, a fresh APRS object is needed after changing it. A test should let a local listener accept, log in, then drop the connection. It should pin down that the next connection is pending between 6 and 9 seconds, and that "ATTEMPTING TO LOG IN" appears twice.